When the monitor trims old rows from an expanded node, the visible row count drifts above the real number of shown rows. Separately, a disposed model still reacts to "stop monitoring". Both counts and event hookups should stay correct so views scroll and release cleanly.

In the removal path, each node drops its oldest entry with TreeRows.RemoveAt(0) and lowers m_RowCount, but m_VisibleRowCount stays as it was. A row under an expanded node is a visible row, so the visible count runs one higher than the shown rows for every trimmed row. I could recount visible rows by walking the tree after each removal, but that is costly on a busy bus. It fits better to lower m_VisibleRowCount by one right beside m_RowCount, and only when removedTreeNode.IsExpanded, because rows of a collapsed node probably never count as visible. A test should trim rows from an expanded node and from a collapsed one, then check both counts.

Dispose says it leaves the StopMonitoringEvent subscription made in the constructor in place. That keeps a disposed model reachable from m_hostMonitoringOptionManager, and its OnStopMonitoringEvent still runs. I unhook it next to the row-expanded handler and update the comment. A test should raise the event after Dispose and check that the handler does nothing.